The InvokeListStoragePolicies class, along with many sibling Invoke* classes in this vSphere SDK, is not exposed as a PowerShell cmdlet. As a result, users cannot run Invoke-ListStoragePolicies from PowerShell. Each of these classes should be usable as a cmdlet with the expected Invoke verb, its matching noun, and -WhatIf/-Confirm support.

InvokeListStoragePolicies derives from BaseOpenApiVSphereInvokeCmdlet<VcenterStoragePoliciesApi> and declares an OutputType of List<VcenterStoragePoliciesSummary>. It has no Cmdlet attribute, though. PowerShell discovers cmdlets only through that attribute, so this class never appears as a command. The same attribute is missing across the whole family of Invoke* wrappers, including InvokeListHost, InvokeStartService and InvokeGetVmHardware. That points to one consistent fix applied everywhere rather than a per-class workaround.

I'll use VerbsLifecycle.Invoke with the class name minus its prefix as the noun, so the command becomes Invoke-ListStoragePolicies. I'll fully qualify System.Management.Automation so the attribute doesn't depend on which usings each file has. I'm setting SupportsShouldProcess = true with ConfirmImpact.High on every class, even read-only ones like this list call. That means a prompt will probably appear by default, and the base class still needs a check to confirm it actually calls ShouldProcess. A test should import the module and assert that Invoke-ListStoragePolicies resolves and accepts -WhatIf.